When a user switches the anchor type and the previously chosen steel grade has no match in the new anchor's list, the material selection ends up empty. The user then has to pick a material again before continuing. Instead, the new anchor's first grade should be preselected so the input stays usable.

Right now the code looks for the previous grade in the new anchor's grades. If nothing matches (index < 0), it sets InputViewModel.SelectedAnchorMaterial to null. It then runs EingabeActionAbt and returns early. A null material leaves the selection blank. It probably also leaves any later calculation without a grade. The fix is to fall back to SelectedAnchorType.StahlSorten.FirstOrDefault() in that branch. The rest stays as it is: EingabeActionAbt still runs and the method still returns.

FirstOrDefault keeps one edge case covered. If the new anchor type has an empty StahlSorten list, the material still becomes null, as it does today. I prefer this to First(), which would throw. I should check that SelectedAnchorType is never null when this branch is reached. A test should switch to an anchor type that lacks the old grade and assert that the first grade is selected. A second test should cover an anchor type with no grades and expect null.